Handlers for the list's custom-drawing events can set Handled to skip the default drawing, but for headers, group headers and the auto-find edit area they get nothing to draw with. They have no graphics object and no layout or bounds. So a handler can only suppress the default drawing and cannot paint anything of its own. These event arguments should expose what a handler needs to draw the element itself.

The event argument classes for the header, the group header and the edit area already take a graphics object and a layout (or text bounds) in their constructors and keep them in private fields: graphics, layout and textBounds. Only Handled and a few other members are public. A DrawHeader subscriber can mark the header handled, but it has no way to reach the Graphics or the header's rectangle. The item drawing path probably already exposes these, which is why a handler there can fill an item red or lime.

I'll add read-only getters over the existing fields and follow the names a handler expects. Graphics goes on all three. Layout returns a ListHeaderLayout or ListGroupHeaderLayout for the header and group header. Bounds goes on the edit area, mapping to textBounds, because that class holds a plain rectangle rather than a layout object. The fields and constructors stay as they are.

The existing drawing test needs extending. In DrawHeader, when e.Layout.Col is 2, it should fill e.Layout.Bounds with lime and set Handled. Then it should assert that every pixel in LayoutInfo.GetHeaderLayout(2).Bounds is lime. That shows the handler's drawing survives and the default header drawing really is skipped.